On level 18, pressing the hint button after hint 1 has already been bought hides the hint slide instead of showing it, and the same happens to hint 2's slide. Pressing hint 2 again charges 60 coins with no regard for whether it was already bought. Players who paid for a hint should see it again for free.

When the saved hint 1 flag is set, Hintbtn calls SetActive(false) on hintSlide. If hint 2 is also saved, it calls SetActive(false) on hint2Slide too and hides hint2_btn. So a returning player who already paid sees nothing. Hint2btn never reads isEightteenLevelHint2Acquire. It only checks that coins are at least 60, then deducts them. Its comment says the only guard against a second charge is that the button gets hidden, which is fragile if the button ever becomes visible again.

The fix in Hintbtn is to make both slides active instead of inactive, and to keep hint2_btn hidden. In Hint2btn I'll check the saved flag first. If it is set, I trigger "openSlide" on slidehint2_animator and hide the button, with no coin change. The existing coin path becomes the else branch. The comment should describe the new behaviour. Level 10 and several other levels have the same pattern and need the same fix. A test should show that an owned hint 2 opens without changing the coin count, even when coins are under 60.